A pet opened from the menu shows no tab row, so its grow-up tab can't be reached. Likewise the faction game-copy window has no tab entries. The menu's tab lists stop before these types. The pet window needs its info and grow-up tabs, and the faction copy needs its entry.

The ButtonList builds dicList by position, one dictionary per list type, and the last one it adds today is the row holding SpaninvadeWindow and SpanObtanLSTreasureWindow. The Lua side's LuaButtonList.ListType numbers FAQI at 34 and GAMECOPYFACTION at 37. Since the lookup is by index, those types fall past the end of the list. To place them correctly I have to pad the indices in between. I'll add empty dictionaries for 31 through 33 and for 35 and 36, then the pet row at 34 and the faction row at 37. Rebuilding the list as keyed data would be cleaner, but the existing code and the Lua enum both depend on positions.

The pet row maps text 264005 to PetInfomationsPanel and text 264006 to PetGrowUpPanel. The faction row maps LanUtil.getValue("联盟") to GameCopyFactionWindow. The empty rows should give types with no window names no buttons, though how the code handles an empty row still needs a look. A test should open the pet from the menu and then click the grow-up tab in row type 34. It needs to wait more than half a second after the last click, because ButtonList ignores quicker taps. Then it should check that PetGrowUpPanel appears.